The controller constructors and save actions carry needless temporaries. Values are deserialized or built into throwaway locals and then copied into fields, and dates are declared on one line and assigned on the next. This makes routine code harder to read. It should be simplified without any change in behaviour.

In this controller the constructor deserializes the session menu JSON into a local, dataMenu, and then copies it into the datamenu field. Two save actions declare DateTime today and assign DateTime.Now to it on the next line. Neither pattern does anything. The local is never used again, and the split declaration adds a line without purpose. The same pattern is spread across sibling controllers. I'm cleaning it up everywhere together so that every constructor reads the same way: assign the deserialized list straight to the field, and initialize today where it is declared.

The behaviour has to stay exactly the same. Deserialize is still called with stringMenu and still throws on malformed JSON. The early-return path still leaves datamenu unassigned. The site, updater and timestamp overwrites that follow still use the same today value. No test should see a difference: construction with valid and invalid menu JSON, and the saved timestamp and site, should behave as before.